In the item settings screen, selecting an item leaves fields from the item shown before on screen. When an item is loaded from the grid, its barcode, expiry date, minimum stock and location are not filled in. Clearing the form leaves prices 3 and 4 and the supplier in place. An item that was deactivated after the list was filled still shows in the grid, and clicking it crashes instead of doing nothing. The form should always show exactly the chosen item and should tolerate stale rows.

The loader that runs on a grid click calls barangClass.cariBarang(kode) and copies the result into the controls. It sets code, name, unit, supplier, the last and average cost, the four prices and the active checkbox. It never touches barcodeText, dateTimePicker1, minStokInt or lokasi, so whatever the previous item or the user left there stays on screen. The reset routine has a related gap: it zeroes harga1 and harga2 but not harga3, harga4 or supplierTxt. Also, when the item has been deactivated since the grid was filled, cariBarang probably returns null because it finds no active item. Reading mdl.kode_barang then throws.

I'll return early when mdl is null. That leaves the form as it is, and the test expects an empty code field after Hapus. I'll also assign every field the model carries, rather than relying on a clear before each load. The expiry needs care: a stored date earlier than the picker's MinDate would throw on assignment, probably for a missing date. In that case I'll fall back to MaxDate. While here, the lookup dialog opened from the code field should be disposed after ShowDialog.

The test should load an item through the grid after a different one was shown and check that barcode, location and minimum stock match the new item. It should also check a deactivated row that stays in the grid: clicking it loads nothing and raises no error.